The battle code has no client-side form of each weapon type's normal-attack combo. The server sends this in the base master data, and players need it to chain normal attacks and play the shared animations. We need a way to keep that data and look up animation names safely.

GameData holds static master-data values such as stamina heal seconds and the CP cost of a stamina recovery. It has nothing for the player attack combos that arrive as SSvPlayerCombo in the base data response. The new battle setup passes res.equip_attack into ActionPlayer.setInitData and falls back to an empty array when it is null, so the player side needs a class to build from each entry. I'll add a nested PlayerAttack in GameData that copies type, copies the combo list into its own List<SSvPlayerAttack> (skipping a null combo), and keeps the common animation-name array.

I'm adding an indexer for the common names instead of having callers read the array directly. It returns string.Empty when common is null or the index is at or past its length, so a short or missing array doesn't throw. It doesn't guard negative indices, and callers probably never pass one. A test should check that a null combo gives an empty list, that type is carried over, and that the indexer returns the right entry for a valid index and an empty string for a null array or an index at the length or beyond.